The driver management code no longer builds against the current licensing libraries. Plain references to the licence status enum and to the licence group interface now fail to resolve: the status enum members it uses have new names, and the short names appear to clash with same-named types elsewhere. The code should build again and behave as before. An OK status should still count as OK, the serial number check should work as it did, and each failure status should still raise a LicenseException with the same message text as today.

Right now this file uses `Status` and `ILicenseGroup` without qualification. The V1 path compares `_licensingV1!.DefaultLicense.Status` and `SerialNumber.Status` to `Status.StatusOk`. `MapExceptions` switches on `StatusInvalidArgs`, `StatusInvalidFileFormat`, `StatusInvalidSerialNumber`, `StatusInvalidSignature` and `StatusLicenseFileNotFound`, and each case builds a LicenseException with an operation-prefixed message. `GetLicenseGroup` and the local function in the V2L branch return a bare `ILicenseGroup`. With the updated licensing packages, the V1 `Status` members are called `SOk`, `EInvalidarg`, `ELicensefileInvalid`, `ELicensefileInvalidserialnumber`, `ELicensefileInvalidsignature` and `ELicensefileNotfound`. Both short names are probably also ambiguous now, because more than one imported namespace offers a type with that name.

For `Status` I'll add a using alias that points at `Brimeto.Licensing.V1.Status`. That fixes every comparison and switch case in one place, and I don't have to spell out the full name at each use. For `ILicenseGroup` I'll qualify each declaration as `Licensing.V2.ILicenseGroup`. It appears in only a few signatures, and the same qualification has to go into other files anyway. An alias here would hide which namespace the interface comes from. The status mapping is one-to-one by meaning: invalid args to `EInvalidarg`, invalid file format to `ELicensefileInvalid`, and the three remaining cases to their serial-number, signature and not-found counterparts.

Some things must stay exactly as they are. The `default` branch still returns a plain LicenseException carrying the operation. The serial check still raises only when the mode is not `LicensingMode.TIM` and the status is not OK. The message strings stay untouched. Other code on the V2 path has to agree on the return type. That includes the connector interface and its Android implementation, the abstract and concrete `ApplicationLicenseV2Base` overrides, and the Android licence interface. I'll qualify each of them to V2 so the overrides still match their base declarations. I also need to check whether any other file still uses the old status member names. One file refers to `ISensor2` only by its short name, so I'll fully qualify it as `Brimeto.Brasatec.ISensor2`.

For tests, the main check is that the solution compiles. Beyond that, a test should call `MapExceptions` once for each of the five mapped statuses and confirm that each message keeps its current text. It should also pass an unmapped status and confirm the result is a LicenseException whose message is just the operation.